The dorrivio configuration model the connector uses has moved to the shared configuration types. Its settings now use PascalCase names (LdapSsl, LdapDomain, LdapPort, LdapPath, LdapUser, LdapPass, DbHost, DbName and so on). The LDAP helper still reads the old camelCase members, so the connector no longer builds against the updated model. The LDAP code needs to read the renamed settings so that connection tests, domain discovery and directory searches keep working as before. The same LDAP paths, ports, credentials and SSL behaviour must be used.

This helper opens every directory connection with the port, credentials and SSL flag from ConfigWriter.currentConfig.dorrivioConfig. The connection test starts with AuthenticationTypes.Secure and adds SecureSocketsLayer when the SSL flag is set. It then builds an "LDAP://{domain}:{port}/{path}" entry with the configured user and password, and reads NativeObject to force the bind. The domain enumeration binds to RootDSE, reads configurationNamingContext, rebinds to that context and searches crossRef objects for dnsRoot. The per-domain search binds to "LDAP://{domain}:{port}". The last method binds to "LDAP://{name}.{parent}:{port}" and searches with a SizeLimit of 500; when SSL is on, it also adds Signing to the flags.

All of these read members such as ldapSsl, ldapDomain, ldapPort, ldapPath, ldapUser and ldapPass. The configuration class now exposes PascalCase properties instead. The other call sites already show this: ConfigWriter uses DorrivioVersion, DbHost and RequiresSshKey, and the database code uses DbName, DbUser, SshHost and SshPass. BuildingProxyConfig is also being referenced as ADBusinessLogic.Configurations.BuildingProxyConfig, so the model probably comes from that shared assembly now. The old lowercase names simply no longer resolve, and that is the build break.

I could keep camelCase aliases on the config class so this file stays untouched. But that puts two names on every setting, and they could drift apart. The other consumers are already moving to the new names, so I'll change the references here directly. That means every ldapX becomes LdapX with the same arguments, in the same order, inside the same format strings. I won't pull the repeated ConfigWriter.currentConfig.dorrivioConfig chain into a local variable in this pass. A pure rename keeps the review easy and avoids touching behaviour. The file also needs a using for ZenvaDor.Pages. Another control file gains the same import, so some type this code depends on probably resolves from that namespace now. I still need to check which one it is before settling on the import.

The edge cases are all about keeping behaviour identical. The SSL branch has to keep its asymmetry. Three methods add only SecureSocketsLayer. The last one adds SecureSocketsLayer and Signing, and it has its own alternative branch, which I'm leaving alone. LdapPort has to stay wherever it was in each string.Format call. The RootDSE call and the configuration-context call both use the domain and port, so a swapped argument would quietly point the bind at the wrong host. Persisted config files still need a look. If the property names feed straight into JSON, existing files written with the old keys have to load into the new properties. Newtonsoft matches names case-insensitively by default, but I should check whether the shared model adds attributes or settings that change that.

Other files also have to move together with this one. ConfigWriter and the MySQL and SSH setup are being renamed in the same way. The pairing page now awaits GetPairingCode and passes an access token to Register, so the wider API is shifting too. I'll search the project for any remaining lowercase dorrivioConfig member names, in XAML bindings as well, since those would fail only at runtime and not at compile time.

A test should pin down the exact DirectoryEntry paths that each method builds from a known config. It should check both SSL on and SSL off, and in particular confirm that the last method still adds Signing when SSL is set. A config-loading test should also deserialize a file that uses the old key names and check that the LDAP and database settings come through.